The card-building code still uses an older workaround for event handlers that ignore both of their arguments: the second unused argument gets a doubled underscore so the names don't clash. It reads oddly next to the rest of the codebase and suggests the arguments matter. I want these handlers written in the current C# style, where both ignored arguments are plain discards. Behaviour must stay exactly the same: clicks, hover navigation, scrolling and the smooth-scroll animation should all work as before.

In the card helpers, several lambdas take the sender and event args and use neither: the title-card click that calls Nav.OpenTitle, the MouseEnter and MouseLeave handlers on the row container, the ScrollChanged and SizeChanged handlers on the scroller that call UpdateNavigation, the arrow button Click that calls Smooth, and the tick handler inside Smooth itself. They are named `_` and `__` because, before C# 9, two parameters both named `_` would be a duplicate-name error. Since C# 9, a lambda with more than one `_` parameter treats them all as discards, so `(_, _)` is legal and says plainly that nothing is read.

I am only renaming parameters, so no logic moves. Before each edit I check that the body never refers to `_` or `__`. With two underscores both become discards, and any reference to `_` would no longer compile. None of these bodies touch them. The KeyDown handler keeps `(_, e)` because it reads `e.Key`. A single `_` is still an ordinary parameter, so it is fine there. The project must build with language version 9 or later. It probably already does, given the nullable annotations and target-typed `new` in nearby code, but I should confirm the project settings.

The same tidy-up fits elsewhere. In the browse page's sort-chip loop, the per-iteration copy of `k` is redundant because foreach variables have been captured per iteration since C# 5, so the chip callback can capture `k` directly. The home page's `bec` pattern variable reads better as `because`. Nothing here needs a new test. The check is a clean build, plus the existing UI behaviour, such as the row arrows fading, smooth scrolling, and each sort chip applying its own key, staying unchanged.